Two test classes, AusgTests and VerglTests, each spell out the same dialog steps to restrict a StammbAusg output to one couple's subtree. They should share one helper, so the tests stay short and a future change to that dialog needs one fix, not several.

Today BegrenzungEndetBeimPartner in AusgTests and TeilstammbaumAlsListeUndGedcom in VerglTests run the same block. It clicks mnuBegrenz through Dialoge. It casts the opened dialog to StammbAusgBegrenz and sets cbPartSch.SelectedItem to "Roth, Peter oo Kurz, Inge". Then it clicks btnZufueg and btnOK. Keeping two copies means any change to the dialog's controls has to be made twice, and the tests read worse than they should.

TestHilfe already holds shared helpers like Ausgabe, Vergleich and Dialoge, so a public Begrenzen(f, paar) belongs there. It takes the couple as a parameter, and each caller still passes its own string. Nothing about the behaviour changes. The Assert.True(f.mnuBegrenz.Checked) check after the call, and the later btnStart run, stay where they are. Both tests should pass exactly as they did before. Other places that restrict the tree the same way probably exist and should be searched for and switched to the helper as well.